The rate and like prompts on the level selector share one saved answer. Choosing "never" on the like prompt also silences the rate prompt for good. Liking the app also counts as having rated it. A player who has done neither never sees the other question again, and the test suite currently asserts exactly that. Each prompt should remember its own answer. Declining or answering one prompt should leave the other free to appear once its level and one-day conditions are met. The tests should describe that behaviour instead of the shared one.

Today OverlayChanceManager opens OverlayRateOurApp when canRate() is true and otherwise opens OverlayLikeOurApp when canLike() is true. The like overlay writes its "liked" and "never" answers to OverlayRateOurApp.SAVE_PREFIX + "status", and canLike reads the same key. A comment says this is deliberate so both checks read one value. The result is that a "never" on the like prompt probably also makes canRate false, and a "liked" does the same. The existing test, PromptsNeedTheirLevelsAndADayAndNeverStopsBoth, pins that: it clicks like-never, raises unlocked_levels to 25, ages both timestamps by a day, and expects neither prompt to open.

The fix is to have OverlayLikeOurApp read and write its status under its own SAVE_PREFIX. The time key already uses that prefix ("OverlayLikeOurApptime"), so the status key becomes "OverlayLikeOurAppstatus". I could instead make canRate ignore a like answer, but the shared key would still leave two prompts overwriting one value, so separate keys are cleaner. The rate prompt's own key, "overlay_rate_our_app_status", stays as it is. Players who already answered the like prompt under the old shared key will keep that answer under the rate key. That migration question still needs a look.

The test gets rewritten to walk both answers independently. At 15 levels with both timestamps a day old, only the like prompt opens. like-later suppresses it on the next load. At 25 levels, after another day, the rate prompt opens; clicking rate-never must not block the like prompt. So after another day the like prompt must come back. Clicking like must store "liked" under the like key. After a final day neither prompt appears, since rate said never and like said liked. This covers the cross-effect in both directions. Because both timestamps get aged together several times, I'll pull that into a small helper in the test class rather than repeating the two Ago calls.

Other edits in this file follow changes elsewhere. The "wait 1" before clicking a prompt button is dropped, probably because the prompts now accept clicks right after opening; that is worth confirming against the overlay code. The refill-offer test stops relying on a closed ad viewer and instead takes the ad network offline. This matches AdTests now expecting a pending show to fail with NO_INTERNET, so the offer closes sooner and the final wait shrinks from 3 to 1. OverlayChanceManager only gains braces, so it behaves the same.

A test here must pin down the keys and the ordering. canRate still takes priority, so the like prompt appears only once rate is answered or not yet due. The stored like status must live under the like prefix. The rate-screen test should keep checking that rating stores "rated", gives 5 energy, and closes the overlay, now without the preliminary wait.